Reporting an internal error is clumsy today. Callers must always supply an error id, even when they have none, and must build the message text themselves before calling. We want callers to be able to report an error without inventing an id, and to pass a format string plus arguments directly. Formatted messages should use the invariant culture, so the text does not vary with the user's locale.

Today this static wrapper in NationalInstruments.Core offers ReportErrorInternal(uint errorId, string message). That method forwards to Global.ReportErrorInternal(errorId, null, message). A caller with no meaningful id has to pass a number anyway, probably 0. A caller with a parameterized message has to call string.Format itself, and it may forget the culture. I'll add two overloads beside it. The first takes only a message and forwards with id 0. The second takes an id, a format string and params object[] args, and formats with CultureInfo.InvariantCulture before forwarding. Both pass null for the middle argument, the same as the existing method. Keeping the formatting here rather than at each call site keeps the culture choice in one place.

There is an overload risk. A call like ReportErrorInternal(id, "text") with no extra arguments must still bind to the existing two-argument method, and C# prefers the non-expanded form, so it does. A format string containing literal braces with no arguments would throw in string.Format. Such calls keep hitting the plain overload, so they are unaffected.

Tests should cover three things: the message-only call reports id 0, a formatted call produces invariant-culture text, and a call with no extra arguments keeps the message verbatim. Callers elsewhere can then migrate. That still needs a look.